Dragging a recyclable item breaks in the editor and on desktop builds, where there is no touch input. Reading the first touch fails when there are no touches. Dragging should follow the mouse when no finger is down and keep working with touch on devices.

While isMouseDown is set, the drag update converts Input.touches[0].position to world space and copies its x (and probably y) onto the item, keeping the item's own z. With a mouse and no touch, Input.touches is empty, so indexing element 0 probably throws every frame and the item never moves. So testing in the editor or on desktop is impossible, even though something else already sets isMouseDown and starts the drag.

I will keep the first-touch behaviour when Input.touchCount > 0 and fall back to Input.mousePosition otherwise. The touch position is a Vector2 and mousePosition is a Vector3. I cast the touch position to Vector3 so both arms of the conditional have the same type. The z the camera sees from that input changes nothing, because objectPosition keeps its own z. I could turn on touch simulation instead, but that hides the real mouse path. A test should check both paths: a drag with no touch follows the mouse, a drag with a touch follows touch 0, and the item's z stays the same in both.